The line item and header accessors are being reworked so each getter returns the field its name describes. The record service still calls the old names. The document-membership checks on line update and delete may compare the wrong stored field against the document's level, and the expenditure branch reads the pay direction through an old name. A line must be accepted only when it belongs to the document.

Today the pay-direction branch passes header.GetPayDirectionCode() to PayDirectionConverter.ToPayDirection to detect FMAPayDirection.Expenditure. The two line checks compare existing.GetLevel() with document.GetLevel(), and on mismatch return InvalidRequest with LocalizedString076. The accessors on these types are being remapped. In the reworked LineItem, GetLevel now returns GroupId, the document id, and GetLinkedId returns Offset. So which getter yields the stored line's document reference has probably moved, and the stored record's reference is probably now reached through GetParentId. I would rather point the comparisons at the right getter than add conversion shims, because the rename is what makes the names honest.

The condition itself stays the same. Both the stored value and line.GetOffset() must equal document.GetLevel(), and the error path is unchanged. I still need to check that existing's type really exposes the document id through GetParentId, and that the header now has GetPayDirection. Tests should confirm that a line stored under the same document updates and deletes without error, and that one from another document gets LocalizedString076. They should also confirm that an expenditure header still sets isIncome to false.